The private helper that writes the mapping (MSL) section of the EDMX to disk is named WriteCssdlContent, and its parameter is named cssdlFilename. "CSSDL" is not one of the three metadata artifacts, and the siblings are named after SSDL and CSDL. The name should say that it writes the mapping file. Readers should not have to read the method body to learn which file the workspace gets.

The constructor writes three files and then builds a MetadataWorkspace from csdlFilename, ssdlFilename and mslFilename. WriteSsdlContent and WriteCsdlContent are named for what they produce. The third call passes mslFilename into a method called WriteCssdlContent, whose parameter is cssdlFilename. Inside, it uses the edmx namespace and the mapping namespace "urn:schemas-microsoft-com:windows:storage:mapping:CS", and it walks down from Edmx into Runtime. It writes the mapping content, so the name is wrong and the "cssdl" spelling is unclear. I'll rename the method to WriteMslContent and the parameter to mslFilename. The call site will then read the same as its neighbours.

This is a pure rename of a private static method, so behaviour does not change. The XmlTextWriter gets the same path and UTF8 encoding. The only call site is in the constructor, and I'll update it in the same edit. Because the method is private, nothing outside the class can depend on the old name, though a quick search for any stray "Cssdl" reference is still worth doing. No new test is needed. The existing tests that load the workspace from the three written files should still pass unchanged.